MIDI import puts every note one octave too low. The piano roll names key 0 as C-2, so MIDI note 60 (C4) should land on the key the keyboard shows as C4, which is key 72. Today it lands on key 60, which the keyboard calls C3. Export has the mirror fault, so files written by the tool sound an octave off in other programs. Import and export should both agree with the keyboard's naming. The AI singers' reported high and low pitch keys should use that same numbering.

When the MIDI controller imports a track, it passes each event's NoteNumber straight through as the Note's KeyIndex. On export it writes KeyIndex straight back as the NoteOnEvent's note number. That round-trips cleanly, which is why the existing test passes, but it assumes key index and MIDI number are the same scale. They are not. The keyboard starts its naming at C-2 for key 0, via ToolConstValues.PianoGroupStartIndex, so key 72 is C4 and MIDI 60 is also C4. The two scales differ by exactly 12.

I will keep the key numbering as it is and translate only at the MIDI boundary. I'll use one private offset of 12, added on import and subtracted on export, so the two directions cannot drift apart. I could instead renumber the keyboard, but that would move every note in existing projects and every place that reads KeyIndex. Keeping the translation at the MIDI boundary limits the fix to the file format. Keys below 12 would export as negative MIDI numbers, and keys far up the range could pass 127. Whether the note range allows either case still needs a look. The singers' pitch ranges have the same octave confusion: Haoran's range should read 81 and 55 rather than 69 and 43. That probably means the singer data, or how it is loaded, has to change as well.

The import test should pin the keys of the imported MIDI notes 60, 62 and 64 as 72, 74 and 76, and undo should still empty the track. On export, the written NoteOnEvents plus 12 should equal those keys. That proves the file itself carries 60, 62 and 64 again. The singer test should expect the new range.